Uploading a good to Shopee mishandles titles and brands that contain a double quote or a backslash: the listing does not arrive with the text the user typed. Also, when the picture upload is refused, the upload still goes on to the confirm step and ends with a vague "上传失败". Listings should carry titles and brands exactly, and a refused picture should stop the upload with a clear picture-failure message.

The upload test so far seeds plain titles like "s1 item0", so nothing checks quotes, backslashes or non-ASCII text, and the brand field is never asserted. The request body is probably built by pasting strings in, so a title like 5" \ 鞋 would come out wrong or not as typed. I want the listing's name and brand built from an escaping serializer rather than hand-escaping a few characters, because a hand-written replace tends to miss the backslash or get the order wrong. The test should change the first UGood's Title to 5" \ 鞋 and Brand to 牌" through UGood_BLL.Update, then assert the server listing's name, brand, price, stock and image count, and that the upload states are still 1 and 0.

For the refused-picture case the messages now run "正在上傳圖片", "確認上傳", "上传失败": after the picture step fails, the flow still tries to confirm and then fails with a generic message. The picture failure should end the run at once and say "图片上传失败", so the test pins exactly those two messages. The code that shows these messages in UGood.Start still needs a look to find where the picture result is checked, and I should make sure the later zero-quantity path still reports as it does now.